Three faults recur across the supplier-based forms, this venue one included. Clearing a record without a supplier can still show a supplier. Refreshing the supplier list jumps to the first supplier. The notes printout can be filtered by a leftover report formula. Each should behave predictably.

When no venue row exists, the clearing branch blanks cboSupplier's text and sets SelectedIndex to -1 once. On a data-bound combo that was showing another supplier, that first -1 lands on the first item. Setting it to -1 a second time leaves nothing selected. In the supplier loading routine, assigning DataSource re-binds the list and selects the first supplier. So I capture SelectedValue before re-binding and restore it afterwards. If nothing was chosen, I fall back to -1, which probably matches no SupID and so leaves the box empty. The print-notes handler sets only gsReportFile before opening frmPreview. gsFormula is probably a global selection formula left by an earlier report, so I clear it there.

The same three fixes belong in the rings, insurance, license, photographer, reception, hen and videographer forms. Tests should cover three cases. An empty record after viewing one with a supplier shows no supplier. A list refresh keeps the current supplier. The notes preview opens unfiltered after another report has set a formula.